The shared base class for level-scene tests can't yet support the new mode tests: endless, try-hero, local duel and AI duel. Those flows touch the menu's music object, and the setup for that object isn't there. The player's shoot positions are also assigned only after the player is re-enabled, so any start-up code that reads them sees nothing. The base also writes a debug log to a hard-coded temp path. Make the base ready for these tests and drop the stray logging.

Right now the constructor hooks EngineHost.Log to append to a file under /tmp/tl, named after the test class. That is leftover debugging and breaks on machines without that directory, so it goes. The new mode tests (endless, try-hero, duels) probably drive code that reaches the Music script on the menu's music object, StartMenu's musicObj. So I'll create that placeholder in the base constructor and fill its `music` clip array by loading Music/scene1 through scene4 from Resources. I'll keep the reference in a protected field so tests can inspect it, and then run one EngineHost.Frame so the component's startup runs before any level is entered.

The player helper currently deactivates the player, wires PlayerAnimation, reactivates it, and only then sets Shoot.shootPosGroup. If Shoot or anything triggered on activation reads shootPosGroup in OnEnable or Start, it sees an empty or stale array. Moving the assignment to before SetActive(true) fixes this without touching game code. Setting it after a frame would race the component's own startup. The tests should show that shooting and the new mode flows run with no null references from shoot positions or music, and that no file is written outside the test run.